The plate store opens a fresh SQLite connection on every call and never closes it. Handles pile up over time, the database file stays held, and writes from later calls or other processes can be blocked. One query method even opens two connections for a single read. Separately, updating a plate does not refresh the registration date that the purge of old plates relies on, so touched plates can still be deleted as stale. I want every operation to release its connection when it finishes, and updating a plate to mark it current for the purge.

Today `DbConnection` builds a new `SQLiteConnection` from the `pathSql` setting, opens it, stores it in the static `sqliteConnection` field and returns it. Every caller writes `using (SQLiteCommand command = DbConnection().CreateCommand())` or wraps it in `new SQLiteCommand(...)`. Disposing the command does not close the connection behind it. Each table, view and index creation, insert, update, delete and count therefore leaves an open connection. The static field only points at the most recent one, so the earlier ones are unreachable until the finalizer gets to them. The method that fills a `DataTable` with all plates calls `DbConnection()` twice, once for the command and once for the `SQLiteDataAdapter`, so it leaks two connections per call.

That is the root of the file being held and of writes stalling. The fix I prefer is to make each caller own its connection. The caller takes it in its own `using` and hangs the command off it, so disposal closes it on the normal path, on early `return` and on exceptions alike. The static field goes away, and `DbConnection` hands back a local. I considered keeping one long-lived shared connection in the static field instead. But these methods are static and can be reached from concurrent requests, a shared SQLite connection across threads is fragile, and the existing field was already being overwritten on every call anyway. `CommandBehavior.CloseConnection` only helps with readers, and most of these calls are `ExecuteNonQuery` or `ExecuteScalar`, so it doesn't fit either.

The all-plates method needs care. The adapter should receive the same `conexao` as the command rather than a second call to `DbConnection()`. The adapter gets an already open connection, so it leaves it open after `Fill`, and the outer `using` then closes it. The `DataTable` is fully populated before the return, so closing afterwards loses nothing. The adapter is kept in a static field and still references the closed connection afterwards. I'll leave that as it is, but it probably deserves a look later. In the count methods, `checaBD()` runs before the query and its own connections are now released before the second one opens. That should also stop the check and the query from holding the file at the same time.

The update is the other problem. It sets `PLaca` and `Data` and binds `placa.DatCadastro` to `@Data`. The purge deletes rows where `DatCadastro < @DataAtual`, and the insert that writes the validity window fills `DatCadastro`. An update therefore never moves the date the purge looks at. I'll make it set only `DatCadastro`, keyed on `Placa`, and write it as `yyyy-MM-dd`. The purge comment says the time part of the reference date is dropped, so a date-only value should compare the way it expects. I still want to check that the purge binds its parameter in the same text form. Rewriting `Placa` to itself was pointless, so that goes.

The other method bodies stay the same apart from the connection wrapping, and the return values and error handling paths are untouched. Callers outside this class, such as the validation services, only use the public static methods. I don't expect them to need changes, but anything that reached into the old static connection would break, so that is worth a search.

A test should update an existing plate, such as one registered earlier, and then go on to use the store normally, which proves the update no longer fails and stamps today's date. Ideally it would also show that after many operations the database file can be reopened for writing or moved. That pins down that connections are really released. A purge with a cutoff of today should keep a plate updated today.